I want a small runnable program that plays a short session through the game's scripts the way a player would: the vehicle menu, the level carousel, then driving with gas, brake, gear and the steering wheel. It should print what each script produced. Building those screens needs the same fake touches, frame stepping, on-screen buttons and carousel cards the tests already use. Those helpers live only inside the test project's scene class. The program and the tests should share one set of them, so both drive the scripts the same way.

Today the test project's `Scene` class does two jobs. It has `Clear`, which loads level 0 and empties `Input.touches` before each test, and `Controller`. It also holds the helpers that stand in for the touch screen and a scene file. `Touch` builds a touch at a position with a phase and finger id. `Frame` sets `Input.touches` and steps `Engine.Frame()`. `Button` makes a named `GUITexture` at a pixel rect. `Cards` parents named cards under one object, each with a stopped `Animator` loaded from a named controller. The driving tests in this file lean on `Scene.Button`, `Scene.Frame` and `Scene.Touch` for every pedal and gear step and for the wheel's touch steps.

The new session program needs exactly these helpers, and there are two easy ways to get them that I don't want. Copying them would let the program and the tests drift apart. Making the program reference `Scene` is no better, because that file carries the xunit assembly attribute that turns off parallel runs, and the program shouldn't depend on the test framework. So I'm moving the touch, frame, button and card helpers into a plain static class the program and the tests both compile against, and calling it `Host`. `Scene` keeps only the test-only pieces, `Clear` and `Controller`.

While moving it I'm renaming `Touch` to `TouchAt`. A method named the same as the `UnityEngine.Touch` type it returns reads badly. It gets worse in the program, which pulls the helpers in with `using static Host` and calls them unqualified. There a bare `Touch(...)` would sit right next to the `Touch` type and probably confuse readers, if not the compiler. `Frame` and `Cards` move over as they are.

`Button` also gains a blank `Texture2D` sized to the rect. A real button on screen has a texture, and the program builds its pedals and gear button through this helper. The driving tests should not notice. `GearTogglesOnceATap` assigns its own `backGear` and `frontGear` and only checks `button.texture` after a tap has swapped it. The gas and brake tests never read the texture. The size uses `(int)` casts of the rect's width and height, and every rect used here has whole-number sizes.

The rest of the work is mechanical. Every `Scene.Button`, `Scene.Frame` and `Scene.Touch` call in the driving tests becomes `Host.Button`, `Host.Frame` and `Host.TouchAt`, with the same coordinates and phases. The steering tests keep their direct `Input.touches = new Touch[0]` and `Engine.Frame(...)` calls, since those never went through the helpers. The menu tests' `Scene.Cards` calls switch to `Host.Cards` too. I should also check that nothing else still calls the old `Scene` helpers.

No behaviour should change, so the existing tests are the check. The gas pedal reads 1 while held and 0 after the touch ends. The brake stays pressed until a touch ends over the pedal and ignores touches that begin or end off it. The gear toggles once per tap and swaps the texture to match. The wheel angle is 90/500 after the quarter turn and clamps to 1 and -1 with `maximumAngle` at 45. A touch that begins outside the wheel leaves the angle at 0. If all of these pass after the move, the shared helpers still drive the scripts exactly as the old ones did, and the session program can rely on them.